The number-to-words helper handles the feminine "doua" (two) form in an ad hoc way. The hundreds and tens code each override "doi" by hand after calling the digit helper, so the rule lives in two places and is easy to miss in new code. The helper's feminine option should yield "doua" as well as "o", and the spelled-out text must not change.

Right now oneToString returns "doi" for "2" no matter what onlyOne is. onlyOne only switches "un" to "o". The hundreds branch calls it with true and then sets res1 to "doua" when digit1 is "2". The tens branch calls it with false and then sets res2 to "doua" when digit2 is "2". So the feminine form is split: half of it is in the helper and half is patched at each call site. I want onlyOne to mean the feminine form fully, "o" and "doua". Then I can drop both overrides, and the tens branch asks for the feminine form directly by passing true.

Passing true for tens also changes what res2 holds when digit2 is "1", from "un" to "o". The code says a tens digit of 1 or 0 adds no tens word and is handled later together with the units as 10 to 19. I still need to confirm that res2 is not read anywhere on that path. Any other caller that passes true with a "2" will now get "doua" too. I need to check each one, for example the thousands or units handling, to be sure that is what they want. Tests should pin down that a hundreds digit of 2 and a tens digit of 2 still give "doua". A units 2 that is fetched with false must still read "doi". Numbers in the tens range 10 to 19 and with a tens digit of 0 must read exactly as before.